The attachment conversion code still refers to the old Word and TIFF source-type names of the document converter, which have since been renamed. Doc, docx and tif/tiff attachments should keep mapping to the right converter source types, and the project must build again.

The method picks a DocumentConverterSourceTypes value from the attachment's extension. It maps extensions ending in "doc" to MsWordDoc, "docx" to MsWordDocx, and "tiff" or "tif" to Tiff. If nothing matches, it throws when the value is still 0. The converter's source-type enumeration now uses shorter names: Doc, Docx and Tif. So these three references no longer line up with it. I only rename the references here. I keep the extension tests and their order as they are, and I do not add aliases on the enum side, because that would keep two names for one format.

I still need to check the enum definition. Zero must still not be a valid member, since the check for an unmatched extension relies on 0 meaning "nothing matched". I also need to confirm that no other caller uses the old names. A test should confirm three things. Doc, docx, tif and tiff attachments each give the expected new member. An extension that matches nothing still throws.